The article screen, opened from the point of sale's "Artículos" menu option, should refuse to save an article that is sold at the till but has no sales department. Today there is no test holding the screen to that, and I suspect such an article can be saved anyway. That would leave the till selling something it cannot assign to any department. The wanted outcome is that saving shows the screen's usual list of errors, naming the missing sales department. Nothing should be written to the database, and the stored department must stay as it was. Editing and saving a price must keep working as before.

The existing test opens `ArticleForm3` the way the menu does, with `EditarDirectamente = "5921"`. It checks that the form is in `Edicion` mode, writes 4.25 into `PVP1UltraMaskedEdit` and presses `tsbGrabar`. It expects exactly one message and then reads the new price back from `Articulos`. That covers the happy path only. Nothing checks what happens when a till-sellable article loses its `Cod_Depto_Venta`. The rule is probably enforced elsewhere, or not at all from this entry point. If the form skips that check when opened for direct editing, an article without a department is stored silently. I still need to look at the form's validation code to confirm which case it is.

I want the new case in the same test, not in a fresh one. The setup here is heavy: general parameters are registered and every column of the screen's table is given a value through an insert. So I loop over two departments, 7 and 0, and open a fresh form each time, as a user reopening the article would. The first pass edits the price. It now asserts the exact confirmation text, `Traduc(7849)`, rather than only counting messages. After that pass, a direct UPDATE marks the article `Es_Articulo_Vendible_TPV = 1` with `Cod_Depto_Venta = 7`. That makes the second pass start from a known stored department and a till-sellable flag, whatever the insert set. The second pass writes 0 into `Cod_Depto_Venta` and saves.

For the refusal, the test should pin down three things. Exactly one message comes up, so there is no confirmation prompt followed by an error. The message starts with `Traduc(7910)`, the header of the screen's error list, and contains `Traduc(5820)`, the missing-department entry. Reading `Cod_Depto_Venta` back still gives 7, which proves the refusal blocks the write and is not just a warning after saving. I match translated texts, not literal strings, so the test holds in any language setting.

The edge case I care about is the order of checks. Validation has to run before the confirmation question. Otherwise the single-message assertion fails, or the user confirms a save that then gets rejected. I also need to make sure zero counts as "no department", the same as an empty field. If the form's validation lacks this rule on the direct-edit path, that code has to change alongside the test.